The login form that picks a product or configuration and starts the process checks is hard to read because many local variables and one field have misleading or meaningless names. A string that collects missing product file names is called a host name. A boolean that controls the unsupported-OS box is just "flag". Folder paths are named after a help folder they do not point to. The private field behind ProductConfigPath carries a typo. The code should read as what it does, with no change in behaviour, so the next person can follow the selection and validation logic safely.

The form's logic is fine, but the names keep telling me the wrong story. When a configuration is selected, the loop over its products puts the missing XML file names, one per line, into a string called strHostName and counts them in "count". The unsupported-OS group box is driven by "flag". That is three misleading or empty names in one block that decides whether btnPerformChecks is enabled and what msgProductXmlNotFound shows. Config parameters are iterated as e1, the dictionary from ReadRows is retVal, the IP regex is r1, and the output of "set username" is parsed through str, arr and arr1.

The same pattern shows up in the folder scans. The product list, the config list and the supported-OS lookup all build a path to the "ProductChecks" folder and store it in helpFolderPath. All three then put *.xml or *.cfg file paths into arrConfigFolderPath, which holds files, not folders, and only sometimes configs. The XPath results are called events_Route even though they hold compatibility checks or OS nodes. In the WMI helper, a machine name is stored in "hostname". The private field m_ProductCinfigPath has a typo, and it is set in four places: the property setter, the remote branch, the pre-install path and the post-install path.

I am choosing a pure rename sweep rather than restructuring. The behaviour is subtle in places: the last matching parameter wins, any missing product suppresses the OS box, and the first file per product name wins. I don't want to risk those rules while cleaning up. Names follow what each value holds: missingProductFiles, missingProductCount, showUnsupportedOsBox, configParameter, osVersionNameVal, ipAddressRegex, productChecksFolderPath, arrProductXmlFiles, arrConfigFiles, compatibilityCheckNodes, osNodes, machineName, wmiObject, controlCount and rowStyle. The UltraLabel in the row builder becomes lblPrdName, so it no longer reads like a string.

One spot needs care. In FillSupportedOS, the NameValueCollection key goes into a local called "name" and the value into "value". The surrounding comments say the key becomes the item's ID, which SetMembers compares with "0" and which later travels on as the OS version. So the key is really the OS version and the value is the OS name. I'll rename them to osVersion and osName but keep the argument order to ListItem exactly as it is, so ID and Name keep their current meaning. Swapping the order to match the new names would silently break selection.

The public ProductConfigPath property keeps its name, so callers outside the form should be unaffected. Only the backing field changes, and every assignment to it has to move together. The trace message texts stay word for word; only the variable they concatenate is renamed. The report display form has the same kind of opaque locals: PrdtExecutnUnits, an IEnumerator named i, a report counter x, and constants pgRegex and fname that are really a field prefix and a link suffix. I'll give that file the same treatment, and update the comment that mentions x so it matches.

Since nothing should behave differently, tests should pin the current behaviour. Selecting a configuration with two missing product files should disable the checks button, hide the unsupported-OS box, and pass both names joined by a newline to the message. ReadRows output should still feed PrepareExecutionUnit. An OS list item's ID should equal the collection key. A user name output like "USERNAME=user1\r\n" should still yield "user1".